The evaluation-factor tree list in the bid file maker control crashes with an index error when nothing is selected after its objects are refreshed. It also looks up the selected row and processes the edit when a cell edit is cancelled. Both paths should run without exceptions. A Graphics object used for the hover hint should be released rather than leaked.

After refreshing evalFactorList, the code reads tlvEvalFactor.Items[tlvEvalFactor.SelectedIndex] and expands that row's RowObject. When no row is selected, SelectedIndex is probably -1, so the indexer throws. I only want to expand when the index is not negative, so I'll guard that block. Otherwise I would have to track the selected object separately. CellEditFinishing has the same lookup, and it runs even when the edit has been cancelled. In that case there is nothing to commit, so returning early when e.Cancel is set avoids the lookup and any stray write to the RespItemInfo.

In the hint-drawing branch, a Graphics object `g` is created and never disposed. I'll dispose it once the hint handling is done. A using block would be tidier, but calling Dispose at the end of that branch keeps the change small. Nothing else needs to change. Tests should cover three cases: refreshing with no selection, cancelling an edit without throwing, and confirming that expansion still happens when a row is selected.